Custom colours picked with the RGB sliders in the settings window are not saved reliably. Moving the slider for the custom minimap border, the custom accent, either gradient colour, or the custom background changes the colour on screen. But unlike every other setting, it never schedules the config to be written, so the change can be lost. These colours should be saved after the same quiet delay as any other setting. Simply opening the settings window, without touching a slider, should not count as a change.

Today each custom colour is edited with the same one-liner. It parses the stored hex string with ModConfig.Hex, passing a fallback colour, runs the result through ColorSliders, converts it back with ModConfig.ToHex, and assigns it straight to the entry's Value. This runs every time the settings GUI is drawn, for the border (MiniBorderMode 3), the accent (ThemeAccent 11), gradient A and B (ThemeAccent 12) and the background (ThemeBg 6). The other controls in the file, such as the ChipGrid callbacks, set the value and then call ModConfig.MarkDirty(). These colour lines never do. The debounced save therefore never learns that the colour moved, and the new value is not written to the config file after the quiet time.

Adding a MarkDirty call to each line would be wrong. The assignment runs on every GUI pass, so the config would always look dirty and the save timer would keep restarting, or the file would keep being rewritten while the window is open. The dirty mark has to depend on a real change. I'll add one helper, HexSliders, that takes the ConfigEntry<string> and the fallback colour. It computes the new hex and assigns it and marks the config dirty only when the result differs from the current value. That also takes out five copies of the same parse, slide and format chain.

The comparison needs care. ToHex probably produces upper-case digits, but a user may have typed lower case into the config file by hand. A plain string compare would then treat the first draw as an edit and rewrite the file without any input. So I compare against e.Value.ToUpperInvariant(). A stored value that cannot be parsed is different. Hex falls back to the given colour, the formatted result differs, and the entry is probably replaced with the fallback and marked dirty once. That is a single write, not a loop, so I accept it.

Nothing else in this file needs to change. Each call site keeps its condition and its fallback: Color.white for the border, OverlayUi.presetAccent[0], gradA[0], gradB[0] and bgPreset[0]. Separately, the map's mouse handling is being changed so that clicks and the wheel over the open settings window go to the window. That matters because the test drives these sliders with the window drawn over the map.

The test should open Settings and choose the custom accent colour. It then clicks at the left edge of the track next to the "R" label, waits past the quiet time, and asserts that the config file now contains AccentHex = 009EF2. That proves a slider move alone reaches the disk through the same debounce as other settings. An earlier part of the same test waits with the window open and no input, which guards against the spurious dirty marks described above.